Property annotations fail to compile today. They use a bare `[StringType]`, or selector names such as `File`, `FilePath`, `Button`, `TextBox` or `Combination` that `SelectorType` doesn't define. They also need a "no selector, just the CommandName command button" option. These annotations should build and behave like the existing selectors.

Right now `StringTypeAttribute` has one constructor, and it requires a `SelectorType`, so `[StringType]` with no argument doesn't compile. The enum only knows its canonical members: `Default`, `FileSelector`, `UserDefine = 3` and probably a few others. So annotations written with the friendlier names fail too. I'll give the constructor parameter a default of `SelectorType.Default` so a bare attribute means the default selector. I'll make the other names true enum aliases: `File` and `FilePath` equal `FileSelector`, and `Button`, `Combination` and `TextBox` equal `UserDefine`. Code that already switches on the canonical values then handles them with no extra cases. The same alias approach is used for the DataGrid column type enum.

Only `None = 4` is a genuinely new value: no selector, only the CommandName button. Whatever builds the AutoUI editor from `SelectorType` still needs a look so it renders `None` and doesn't fall through to a default branch. Aliased values share a number, so `ToString()` may give either name. Any code that persists or compares selectors by name needs checking. Tests should pin down three things: a bare attribute yields `Default`, `File == FileSelector` and `Button == UserDefine`, and `None` is distinct from every existing value.